When the wizard for adding a new wedding fails partway, after the wedding itself has already been stored (for example while reading the task templates), the error is shown but the half-created wedding leaves rows behind: its couple user, its dates and possibly tasks. A retry then clashes with or duplicates that data. A failed run should leave nothing in the database. Separately, resetting a forgotten password from the login wizard currently shows the new password on the finish page. The password should reach the user only by email and should not appear on screen.

In the wizard's WeddingAdd branch, the wedding row is inserted first. `weddingid` is then declared locally from `dr["id"]` inside the nested block that inserts the dates, and the users and tasks follow. If a later step reports failure, the inner else only sets `Error = Globals.Error.InsertFailed`. The cleanup further down runs after an exception and deletes only from `global_weddings` by short name. It cannot reach the id, so `global_user`, `wepl_dates` and `wepl_tasks` rows for that wedding survive. In the reset-password branch, `Finish.ResetedPWFinish` is set to `sForNewPassword` and then copied straight into `Finish.lbl_Action.Text`, which puts the password on the finish page.

For the wedding, I'll move `weddingid` up to the start of the branch with a default of "-1". The nested code then assigns it instead of declaring it. The cleanup can then delete the dependent rows by `id_wedding`, and if nothing was saved yet those deletes match no rows. A transaction would be cleaner, but the helper probably runs each command on its own, so that needs a look first. Explicit deletes keep the change small. In the InsertFailed else-branch I'll also remove the dates and the wedding row by id. In the cleanup path I'll add deletes for `global_user`, `wepl_dates` and `wepl_tasks`, still inside the existing try/catch, so a failing cleanup doesn't hide the original error. For the reset, I'll keep `ResetedPWFinish` but stop writing it to the label.

The new test drives the wizard to the overview and renames `wepl_tasks` so the template read fails. It then presses Next, dismisses the error dialog, and restores the table in a finally block so other tests are unaffected. It asserts that no wedding with the test name, no user with the test user name, and no dates above the previously highest wedding id remain. Using `MAX(id)` taken before the run avoids having to know the new id. It probably assumes the table already holds weddings from the fixture.

The reset test currently reads the password from the label, which no longer works. Instead, it extracts the password from the sent mail with a regex on the known sentence. It checks that this password's MD5 is stored for the user, that the other wedding's same-named user keeps the old hash, and that the label text does not contain the password. If the mail were missing, the empty match would still fail both the hash check and `DoesNotContain`, so the test cannot pass vacuously. I'm renaming the test to describe this new behaviour.